The v5_1 Rose importer still expects the mate-target import helper to live in the server package. That helper now belongs with the Rose importer code. The importer has to recognise and unwrap helpers from their new location so that imported mate targets keep turning into operation target proxies.

Today `ensureOperationTargetProxy` takes an imported object in one of two forms. It returns the object directly if it is already an `OperationTargetProxy`. If it is a `com.renvonix.design.server.MateTargetImportHelper`, it casts the object and builds a proxy from the helper's member, `getTarget().getProxiedTarget()`, and `getHalfSpace()`. The helper class is moving to `com.renvonix.design.rose`. Once it moves, the local declaration, the type test and the cast all point at the old package. That probably breaks the build, or, if a stale class is still around, a helper from the new package would fail the `is` check and fall to whatever the else branch does.

The fix is to retarget those three references to the rose package. I leave the proxy construction and the `server.Member` cast as they are, because `Member` itself is not moving. I still need to check the other importers and the code that creates the helper for leftover server-package references. A test should feed in a helper from the new package and confirm the resulting proxy carries the same member, proxied target and half space.